In the Core.DL networking code, the public POSTMethodAsync and GETMethodAsync take their cancellation token in a parameter named just `k`. That name tells a reader or IDE user nothing about what it is. It also clashes with the descriptive names used elsewhere. The parameter should have a name that says it is a cancellation token. Behaviour and argument order must stay exactly the same.

POSTMethodAsync and GETMethodAsync are thin wrappers. POSTMethodAsync forwards its arguments to Administer_call with HttpMethod.Post. GETMethodAsync does the same with HttpMethod.Get and passes null for the form fields and files. Both take the token as `k`, which is opaque at the call site and in tooltips. The same cleanup is going on elsewhere: `tcua`/`tch` become clientUserAgent/clientHash in _query and the request-task helpers, and `aia`/`te` become `args` in the parsers. I'll rename `k` to cancellationToken in both signatures and in the forwarded calls. I'm not touching the order, types, defaults or the other Administer_call arguments.

The one thing to watch is that in C# a parameter name is part of the public surface for named arguments. Any caller that writes `k:` would stop compiling, so I need to search the project for that. Positional callers are unaffected. Any XML doc or comment that mentions `k` should be updated along with the rename. No runtime behaviour changes, so no new test is needed. A clean build of all callers is the real check. Existing tests that hit GET and POST through these wrappers should still pass, with cancellation still reaching Administer_call.